The database layer mishandles several failures and drops non-Latin text. Any SQL error during the existence check is reported as "database does not exist", so an unreadable or broken database looks missing rather than failed. A failed version check or data copy can leave a reader or connection open. Some error messages lose the exception text. Failures while building the database structure are logged and then swallowed. Cyrillic and other non-Latin device class, vendor and product names are stored garbled. Existence checks should report real failures, resources should be released, and Unicode names should round-trip intact.

The existence check catches SqlException and compares exc.ErrorCode with -2146232060. That value is probably the HRESULT every SqlException carries, so the test is true for nearly any server error. The result is that a permission problem, a corrupt file or a dropped connection all become "Database does not exist" with result 0, and a caller might then try to create a database over a broken one. I want to branch on exc.Number instead. Only 911 (unknown database) and 208 (invalid object name) mean the database is absent. Anything else is logged as an error with its message and returns -1. Callers compare the result with 1, so -1 already falls out of the "exists" path. Whether each caller turns -1 into Fail rather than Db_not_exist still needs a look.

CheckDatabaseVersion declares its SqlDataReader inside the try. If Read or the value access throws, the bare catch only logs "Not versioned database." and the reader stays open on m_connection. Without multiple active result sets, the next command on that connection then fails. I will hoist the reader out of the try, starting at null, and close it in the catch when it is not null and not IsClosed. I could wrap it in a using, but the method returns from inside the try on success, and the catch-side close matches the pattern the copy routine already uses in its finally.

The copy routine has the same kind of problem. After ExecuteReader it builds a DataTable through ConstructData and then reuses the connection for SET IDENTITY_INSERT while the reader is still open. I will close the reader right after ConstructData. The existing finally already closes it defensively if it is still open, so an early close is harmless there. destinationConnection is also never closed on that path, so I will initialise it to null and close it in the finally when its State is Open. The null start is needed anyway, because the compiler would reject reading it in the finally otherwise.

The structure-creation method catches Exception, logs it and carries on, so callers cannot tell that the schema is half built. I will rethrow with a bare throw to keep the stack. The outer entry points probably catch Exception, log "Unexpected error" and return Fail, but I should confirm each caller copes with the exception and releases its connection.

Several GFILog.LogEntry calls pass e.Message or queryString as an argument to a format string that has no placeholder, so the detail never reaches the log. I will add {0} to each of them: table creation, inserting data, new device class, new vendor, and the new product's error and verbose messages. For the Unicode problem, the inserts build literals like '{0}', which SQL Server treats as varchar and converts through the code page. I will prefix the class name, description, vendor name, product id and product name with N. The vendor id stays a plain literal since it is an identifier, not text. EscapeSQLString still handles quotes either way.

Tests should pin down four behaviours. A file the server cannot read as a database must make CheckDatabaseStructure return Fail, not Db_not_exist. A genuinely absent database must still give Db_not_exist. An unreachable server must still give Connect_fail. Finally, storing a log whose device class, vendor and product names are Cyrillic must read those exact strings back through the joins on AGENT_LOGS, DEVICE_CLASSES, PRODUCTS and VENDORS.